The launcher's update engine cannot work when its tests run under Mono on Linux, which is how the new test suite runs, including the window tests under xvfb-run. Every path it resolves is turned into a Windows long-path form, so on Linux it gets a prefix that means nothing there, and installs and checks fail. The engine should behave normally on Linux while keeping its current Windows handling, so the suite can exercise the real install code.

NativePath takes the full path and, if it already starts with the \\?\ prefix, checks that a drive letter, a colon and a backslash follow, and throws ReleaseError otherwise. Any other path starting with two backslashes, such as a share, is refused. Everything else gets \\?\ put in front. Under calls NativePath for every relative path inside Root, so each file operation gets that prefix. Under Mono on Linux, GetFullPath gives "/tmp/...", and putting "\\?\" in front makes a relative-looking name with backslashes in it. That breaks the installs the new UpdateEngine, Program and window tests drive.

The smallest fix is to return the full path unchanged when Path.DirectorySeparatorChar is not '\'. I prefer testing the separator to checking the OS or a Mono flag, because the prefix only makes sense where backslash is the separator, and that is what the rest of NativePath assumes. The Windows branches stay as they are, so the share refusal and the drive-letter check still apply there. The summary comment should mention the Linux case. On Linux nothing starts with two backslashes, so skipping those checks removes nothing useful. The tests that matter are the new ones under Mono: install and reinstall, refused packages, and the headless exit codes. On Windows, NativePath should still turn "C:\Games" into "\\?\C:\Games".